SharePoint storage breaks as soon as a folder or file name has a character that is special in XML, such as an ampersand. Listing, looking up, creating, renaming, deleting and moving items then fail or hit the wrong item. Uploading and downloading a file inside a subfolder also goes wrong. Renaming a folder whose name contains a dot cuts off everything after the dot. Users with ordinary names in nested document libraries should be able to do every file operation. Folders should keep exactly the name they are given.

Every Lists.asmx call in this class builds its SOAP body with string.Format over a template. The values are pasted in raw. EscapeDataName is already used in two places: on the search name in the CAML query and on the new folder's own name when creating a folder. Everywhere else the values go in as they are. That covers the folder path in GetDocumentListSOAPTemplate, the file name in RetrieveDocumentDataQueryTemplate, the file URL passed to rename and delete, and both the source and destination paths passed to move. A path segment with an ampersand or angle bracket therefore produces malformed XML, or XML that says something else. The server rejects the call or misreads it. EscapeDataName probably does XML escaping, which is what these spots need. I'll confirm its body before relying on that.

The fix is to route every user-derived value through EscapeDataName at the point where it enters a template. Escaping is a property of the XML slot, not of the name. So it belongs at the Format call, not on the stored path, which is also used for HTTP URLs and comparisons. The paging cookie already gets its own ampersand replacement, and I'll leave that alone.

Create folder needs care. Today only folderName is escaped, and it is then joined onto GetFolderPath(folderPath). The parent part stays raw. I'll build the full path first and escape it once. That covers the parent and avoids escaping anything twice. For rename and delete, the combined service._siteUrl plus filePath goes through EscapeDataName as a whole. For move, both filePath and dstFilePath are escaped.

Rename has a second problem. newName always goes through GetFileNameWithoutExtension. That is right for a file, whose extension is kept separately, but for a folder it drops everything after the last dot. The method already receives itemType, and a folder row has "1" there. So folders get EscapeDataName(newName) with no trimming, and files keep going through GetFileNameWithoutExtension as before.

The plain HTTP paths are a separate bug. The HEAD/PUT pair for upload and the GET for download call Uri.EscapeDataString(filePath). That also turns every '/' into %2F, so a file in a subfolder is addressed as one odd segment at the site root. Replacing "%2F" back with "/" after escaping keeps the segments intact and still encodes spaces, ampersands and the rest. I'd rather do that than escape each segment separately, because it is one expression and it behaves the same for a file at the root. Both the HEAD request and the PUT that follows it need it, and so does the download. I should check whether other call sites build URLs from paths the same way.

Tests, next to the existing SharePoint ones, should pin down several things. A folder whose name has an ampersand and a dot can be created inside another such folder, listed and found by name. After a rename it keeps its full dotted name. A file with an ampersand in its name can be uploaded into a nested folder, downloaded back byte for byte, renamed, moved to another folder and deleted. Names without special characters should behave exactly as before, so one plain case stays in the set.